Nothing checks that a saved game comes back intact when it is loaded the way the Player's --load does. Diplomatic relations after first contact, contracts, heroes, the market, each empire's explored tiles, armies on the move and governed cities could all be lost or altered by a save and load, and no test would notice. I want one end-to-end scenario. It should save a game where two empires have met, load that save, and play the first turn after the load. Each of these areas should have its own place in that scenario to set up state and check it.

Several pieces already exist. There is a Load helper that starts a game from a save file and runs it to the client's main turn state, as --load does. TurnLoopTests.StartNewGame starts a fresh game, EmpireCityTests.FoundCity gives the active player a city, ArmyUnitTests.Post sends an order, and ArmyUnitTests.EndTurn ends the turn, which writes the autosave. What is missing is a test that ties these together across a save boundary. Nothing today shows that relations, contracts, heroes, the market, exploration, pending moves or governed cities survive the round trip.

I don't want seven separate tests, each starting a game, saving and loading. That would repeat the costliest part of the work, so I'll use one test with seven parts. Each part is a function that takes the original game, the player controller and the city, and sets up on that game what it wants saved. It returns a function that takes the loaded game, inspects it right after the load, and returns a final check. The test runs that final check only once the first turn after the load has ended. This split matches what the areas need. Relations and contracts can be checked as soon as the game loads. Moves and the governor only show their effect after a turn has passed, because an army should walk on and a governed city's workers should be placed. For now every part is an empty closure, with a comment stating what it will cover. That way the harness itself runs and can be trusted before each area gets its real assertions.

For first contact, I post OrderNotifyEmpireDiscovery from the active empire to empire index 1 at the city's position, and I assert that Post accepts it. Relations and contracts only make sense once the two empires have met. The relations part will later check that the contact does not fire a second time after the load.

The save file needs care. The autosave lives under Application.GameSaveDirectory with a fixed name. I delete it before the game starts, so a leftover from an earlier run can never be loaded by mistake. After the turn ends, I copy it to a temp file with a GUID in its name. The loaded game's own end of turn will write the autosave again, so the copy keeps the save I actually mean to load. EngineLoop.Reset runs before the first game, between saving and loading, and at the end, so no engine state crosses from the original game into the loaded one. If any did, a passing check could simply be reading live memory instead of the save. The temp copy is deleted when the test finishes. The test name carries the scenario and check labels S6, C12, C6, C7, C13 and C4. I keep them as the identifiers this test suite uses, though what they refer to is unclear from this file alone.

In this first form, the test pins down the harness. A game with first contact saves on end of turn. The autosave can be copied and loaded through Load. The loaded game completes a turn. Every part's deferred check runs after that turn. Later, each part will add its assertions: states, turns and scores on both sides of each relation; contract GUIDs and terms; hero locations and levels; market offers and history; and explored tiles per empire.